The dashboard card list filters cards by system through a substring match on the SISTEMA column. A card tied to a list like "12" therefore shows up for system 1 as well. The same loose match decides which cards count as checked for a profile. Cards should appear, and be marked as assigned, only when the current system is one of the comma-separated entries in SISTEMA. Separately, building a card fails when its dimensions have no default height or width. Such cards should still load, with no size set.

Today the query that lists dashboard cards joins GLB_DASHBOARD_CARD to GLB_CARDINPERFIL and filters both sides with ISNULL(SISTEMA,'') like '%' + @p_sistema + '%'. The code comment already admits the flaw: system 1 matches any SISTEMA string containing the character 1, so "12", "10" or "21" all count. That leaks foreign cards into the list and marks them CHECADO for the profile. It also hides the mistake, because the card does look assigned.

The SISTEMA column holds a comma-separated list, so the right test is membership in that list. The query already runs in SQL, so I'll keep the logic there. I'll use dbo.GLBSF_SPLIT, a split function the project probably already has; I still need to confirm it exists, returns an item column, and how it handles spaces around entries. The condition becomes @p_sistema IN (SELECT item FROM dbo.GLBSF_SPLIT(..., ',')). I considered padding both sides with commas and keeping LIKE, which avoids the function call. It breaks on stray whitespace, though, and reads worse than an explicit split. Doing the filter in C# would mean pulling all cards and changing the data flow, which is more than this fix needs.

I must keep the empty-SISTEMA rule: a card with no systems is visible everywhere. So the card-side WHERE keeps the ISNULL(d.SISTEMA,'') = '' branch and only replaces the LIKE arm. In the perfil subquery I split ISNULL(SISTEMA,''). An empty value then yields no item equal to the parameter, which matches the old behaviour for non-empty parameters. The parameter is still built from sistema or BaseUtility.GetCodigoSistema() as a string, so the comparison stays textual. I'll update the comment so it describes entry matching instead of warning about substrings.

The second problem is in the card-building code. Altura and Largura fall back to dimensoes.Where(...).First().Value, which throws when "defaultHeight" or "defaultWidth" is missing. One bad DIMENSOES value then breaks the whole dashboard. I'll use ContainsKey with the indexer and fall back to a null int? so the card loads without a size. Code that later reads Altura or Largura needs checking to confirm it already tolerates null, since the properties are nullable and the ?? implies it does. A non-numeric value will still throw in int.Parse; I'm leaving that as is.

Tests should pin down several cases. A card with SISTEMA "12" must not appear for system 1. A card with "1,12" must appear for both 1 and 12. A card with empty SISTEMA must appear for any system. CHECADO must be non-zero only when the GLB_CARDINPERFIL row's list actually contains the system. A card whose dimensions lack defaultHeight or defaultWidth must render with a null size instead of throwing.